The report controllers need a naming pass on their local variables. This includes the customer summary report, the search-by-name report and the ticket loops that build ReportViewModel rows. The maintainers have settled on a specific set of names for the customer id list, the customer lookups, the per-visit ticket loop and the search loop, and the same pass covers the sibling report controllers. Comments that mention a variable must use its new name. The reports must produce exactly the same rows, names, times and averages as they do now.

In the customer summary part of this controller, the code walks viewModel.Tickets and keeps a list of customer ids it has already handled, currently called customerIds. It skips tickets whose CustomerID is null or 0, and it builds one ReportViewModel per distinct customer. It looks the customer up in qmCustomer through a lambda whose parameter is named customer. An inner loop over that customer's non-appointment tickets, currently visitTicket, rebuilds print, calling and end times to whole seconds and adds up the waiting, service and total spans. Further down, the search report loops over every ticket as ticket and looks up the customer again for each one into a local called customer. It builds a lower-cased fullName and matches it against the lower-cased search key.

The need is a consistent naming pass, not a behaviour change. The target names are fixed: the id list becomes customerList, the lookup lambda parameter becomes cstmr, the visit loop variable becomes app, the search loop variable becomes customer, the looked-up customer becomes temp, and the lower-cased name becomes tempName. Because the search loop variable takes the name customer, the old customer local has to move to temp first. Otherwise the two would collide inside the loop body.

I am doing this as a plain rename and not rewriting the loops. The code might invite changes like caching the per-ticket customer lookup or merging the distinct-customer check into a GroupBy, but any of those would alter query counts or ordering. That is outside this task. So every condition stays the same: the Contains check on the list, the null and 0 checks, the AppointmentID == null filter, the Contains or equality or empty-key test on the name, and the time arithmetic.

Scoping is the main risk. Renaming the lambda parameter from customer to cstmr keeps it clear of the word customer, which is now a loop variable elsewhere in the file. Older C# compilers reject a lambda parameter that shadows an enclosing local, so avoiding the clash matters. The where-clause lambda over tickets keeps its parameter name ticket. That is fine, because the loop variable named ticket lives in a different block and is itself renamed. I will let the compiler confirm that nothing else in the file depends on the old names. The comments have to follow too. The note explaining that the id-list check skips customers who already have a row must now name customerList.

Other report controllers get the same treatment in this pass. Those changes include customerQuery for the per-ticket lookup, rprvModel for the row being filled, myViewModel in the generic report action, and validationResult for the Validate call. Each of those needs the same care that comments and every use site move together. The files not covered here still need a look so the naming stays aligned across the reports.

For testing, the point to pin down is that output is unchanged. For a fixed set of tickets, including one with a null CustomerID, one with CustomerID 0, a customer with several visits and one with an appointment ticket, the summary report should produce the same rows and the same waiting, service and total values as before. The search report should return the same rows for an empty key, a partial key like "ali", and a key that spans the space between name and surname. A clean build across all the touched controllers covers the rest.